In the update search window, searching by security bulletin ID right after fetching the history fails on updates that have no bulletin, rather than listing only the matching ones. Also, after a reversed month range is refused, later searches such as by severity should still run.

The bulletin filter loops over every row and calls dgv_Search(2, i).Value.ToString. Straight after the history is fetched, that cell is probably Nothing or DBNull for updates without a bulletin. On Nothing, the call throws, so the search dies before the hit count is complete or the message is set. I will use Convert.ToString instead of adding an explicit null check. It turns both Nothing and DBNull into an empty string, which simply fails to contain a non-empty search text. Rows with empty text still pass when the box is empty, which keeps the existing behaviour for an empty search.

In overwrite mode the code resets cmb_YYYYMM_From and cmb_YYYYMM_To to -1, but str_yyyyMM_From and str_yyyyMM_To keep the last chosen months. A reversed range then probably keeps being refused on later searches, so I will clear both strings alongside the combos. Tests should check that a "MS24" search on three KB updates shows only KB5040001 with "1 件、見つかりました。", and that a severity search runs after a refused range.